The measurement repositories filter lines with bare numbers such as BillingType == 4 and MeasurementLineSource == 1, and nothing says what those numbers mean. The filters should name the billing type and line source they test for, so the query is readable and stays correct if the codes are reviewed.

The contract-level balance query sums DocTotal over the contract's measurements. It then subtracts the MeasurementTotal of lines joined to those measurements where the line's BillingType is 4 or its MeasurementLineSource is 1. Nothing in the query says what 4 or 1 means. The per-measurement total in the sibling repository uses the same pair of literals, and other repositories compare status ids the same way. I want to replace each literal with a cast of the matching domain enum member, BillingTypeEnum.Calculation and MeasurementLineSourceEnum.MeasurementLineLinked. That way the meaning is visible and both queries refer to one definition.

I'm keeping the (int) cast rather than retyping the mapped columns as enums. Retyping would touch the Linq2Db mapping and every other use of those properties, while the cast still produces a plain integer comparison in SQL. The one risk is a mismatch, so I should probably confirm that Calculation really equals 4 and MeasurementLineLinked equals 1. This file may also need a using for the ContractLines enum namespace, as the sibling file needs. A test should pin down that the computed balance is unchanged for contracts that mix calculated, linked, and ordinary lines.